The activity journal's tab red dots depend on legacy quest identifiers: a group-updated event type and the QuestType daily/achievement constants. The quest system is moving to a newer event and category model, and the journal should keep showing unclaimed-reward dots correctly under it.

Right now the journal's quest event handler listens only for QETYPE_DOQuestGroup_Updated and calls RefreshTabs. RefreshTabs sets ShowRedDot on the daily and achievements tabs by asking _questBridge.CheckUnclaimedQuest with QuestType.DAILY or QuestType.ACHIEVEMENT. The quest side is changing how it reports events and how it names categories. If I leave this code alone, the journal either stops compiling or never gets the signal that should redraw its dots. The bridge's check probably takes an integer now, so I pass QuestCategory.Daily and QuestCategory.Achievement cast to int. Keeping a mapping from the old QuestType values would just prop up the legacy enum. For the event, I listen for the RefreshTabs event type, since that is what should now trigger the redraw. Every other event stays ignored.

The IsInit guard on the achievements tab stays as it is, and so does the early break on the daily path. I still need to check whether the emitter raises RefreshTabs in every case where the group update used to fire. I also need to confirm that the integer values of QuestCategory match what CheckUnclaimedQuest expects. A test should raise RefreshTabs with unclaimed daily and achievement quests and assert that both dots appear. It should also check that other event types leave the dots untouched.